In the grouped Manage Orders window, several controls on the filter bar do nothing. Choosing a symbol in the symbol box doesn't narrow the grid. The basket and modified check boxes have no effect. The refresh button, the investor number box, the search picture beside it, and the Excel and PDF export pictures are dead too. Traders expect these to behave as they do in the older Manage Orders window and the other consoles. Symbol filtering in particular is needed to find orders quickly. The wanted outcome is that every one of these controls works as its counterpart does elsewhere.

Right now `frmManagorderGrouped` has working handlers for only some of its controls. `ChkActive_CheckedChanged` sets `MActive` and calls `doFilter()`. `cmdtopdf_Click` handles `cmdTopdf.Click`. Nothing is wired to `chkIsBasket`, `chkIsModified`, `cbSymbols`, `cmdRefresh`, `txtInvestorNumber`, `PictureBox1`, `PicExportExcel` or `PicExportPdf`, so clicking them or typing into them changes nothing. The filter state `doFilter` probably reads, such as `MBasket`, `MModified` and `NeedSpSymbol`, already exists on the form. The missing piece is the event plumbing.

For the check boxes I'll follow the `ChkActive` pattern: copy `Checked` into the matching flag, then call `doFilter()`. For the symbol box I'll mirror `combSymbol`. "All Symbols" or an empty text turns `NeedSpSymbol` off, anything else turns it on, and then I refilter. On `Leave`, empty text becomes "All Symbols" and the row-selected logic is reused by calling the handler with `Nothing` arguments. That works because the handler reads only `cbSymbols.Text`. I still need to check that `doFilter` actually compares against `cbSymbols.Text` when `NeedSpSymbol` is set, not against some other combo.

Refresh copies the older window's behaviour. It resets `Master.TimeStamp` to "0", sets `refreshed`, and sets `Master.callingForMOTab` so the next poll reloads everything, rather than fetching here. The investor box, on leave and only when it has text, calls `Master.objMasterAPIConnection.ForceRefreshOrdersOfCustomer`, the same as Ctrl+F in the main client box. The search picture opens `frmSearch` centred. On OK it puts `lastselectedUserID` into the investor box, which then triggers the leave refresh when focus moves on. `PicExportPdf` just joins the `Handles` list of `cmdtopdf_Click` rather than duplicating it. The Excel picture uses a timestamped filename. It exits if the save dialog is cancelled, and exports `IgroupMaster.iGridgrouped` through `Master.frm.UltraGridExcelExporter1`, as the multi-orders window does. That depends on `Master.frm` being set, and it probably is whenever this MDI child is open.

Edge cases I'm considering. A symbol typed that is not in the list still filters, which is probably right. Leaving the box blank restores all symbols. Calling the investor refresh with an empty box is skipped. Cancelling either dialog changes nothing. I also need to confirm the designer declares these controls `WithEvents`, or the `Handles` clauses won't compile.

A test should sign in against the local server and load demo orders into `Master` through `objMasterAPIConnection`. It then opens the grouped window under the main form and checks that DIB is among the unfiltered rows of `iGridgrouped`. Next it sets `cbSymbols.Text` to EMAAR, invokes `cbSymbols_RowSelected`, and asserts DIB is gone. Afterwards it resets `TimeStamp`, `frm` and `objMasterAPIConnection` so other tests stay clean.